Turning server date strings into DateTime values is awkward. Every caller has to call CTime.GetDate with the string plus an explicit fallback, even when any default would do. The new event and JSON code needs this often. It should read naturally on the string itself, with the fallback optional.

Right now CTime is a plain, non-static class. GetDate(string, DateTime) is a static method that tries TryParseExact with "yyyy-MM-dd HH:mm:ss" under the invariant culture, and it requires the caller to pass a default value. The new event screens and JSON-backed data probably read many date strings from server responses. Writing CTime.GetDate(s, DateTime.MinValue) every time is noisy.

I'll make GetDate an extension method on string, so callers can write s.GetDate(). I'll give the fallback a default of default(DateTime), which is DateTime.MinValue, so it can be left out. C# only allows extension methods in a non-generic static class, so CTime has to become static. That is acceptable only if nothing instantiates CTime or derives from it, and I still need to check that. A wrapper class would also work, but it would just duplicate the parsing.

Existing two-argument static calls keep compiling unchanged. A test should check three things. A valid string parses exactly. A malformed string, or one with a different format such as a "T" separator, returns the supplied default. Omitting the fallback yields DateTime.MinValue. I also need to check whether a null string is passed anywhere.